The native declarations in Module1 cannot be used. Each P/Invoke names no library and asks for an empty entry point, so the first call to any of them fails instead of reaching the C runtime, KERNEL32 or the OBVITIX native library. That breaks the market-data and trader API creation paths and the runtime helpers around them. Each declaration should resolve to the library that actually exports it, under its own name, with its calling convention unchanged. The file also should not depend on Windows Forms, which it does not need.

At the moment every DllImport in this part of Module1 carries an empty library name and an explicit empty EntryPoint. The marshaller needs both to bind a call. An empty library name gives it nothing to load, and an empty EntryPoint overrides the method name, so it would look up an export with no name. Nothing fails at compile time. It fails the first time any of these methods is called, which makes NewMdApi and NewTradeApi unusable, along with ast, asu and asv and the C runtime helpers.

The fix is to name the correct library for each declaration and to drop EntryPoint entirely. With EntryPoint gone, the runtime uses the method name, and every method here is already named after its export. That means _cexit, abort, terminate, memmove, the __Cxx* exception helpers, __std_exception_copy and __std_exception_destroy, __ExceptionPtrCopy and __ExceptionPtrDestroy, __FrameUnwindFilter, _invalid_parameter_noinfo_noreturn, Sleep, NewMdApi, NewTradeApi, ast, asu and asv. I could spell each entry point out instead, but that repeats the method name and adds another place for a typo. Relying on the method name is simpler, and the sibling Module1 files I am fixing do the same.

To pick the libraries, I group the functions by where they live. The C runtime and C++ exception support functions go to msvcrt.dll. Sleep goes to KERNEL32.dll. The API factories and the small ast/asu/asv helpers belong to the native OBVITIX library, so they go to OBVITIX.dll. The other Module1 parts use the same split: msvcrt.dll for strncpy, _cexit and abort, KERNEL32.dll for Sleep, and the vendor DLL for their own factories. Keeping one convention across the partial class makes later review easier.

I leave the calling conventions exactly as they are. _CxxThrowException and Sleep stay StdCall and everything else stays Cdecl. Changing a convention would unbalance the stack on x86, and that is a separate question from binding. SetLastError, SuppressUnmanagedCodeSecurity and MethodImpl(Unmanaged) also stay. The declarations that have no DllImport in this file, such as EncodePointer, @new, asx and __security_init_cookie, are outside this fix. One edge case still needs a look: whether msvcrt.dll actually exports each of the C++ runtime names used here, such as the __std_exception_* and __ExceptionPtr* functions. If a name is missing, the call will still fail, just with a clearer error than before.

The using System.Windows.Forms directive probably serves nothing in this file. Another Module1 part drops it as well, which suggests the project is moving away from that dependency. I need to confirm the build still passes without it, because any stray MessageBox or similar call would have to go too. The files that declare strncpy, CreateTraderApi, gj and the other imports need the same library and entry point treatment so the whole partial class binds consistently.

For a test, I would call Marshal.Prelink on each of these extern methods. That forces the library load and the export lookup without running the native code, so it pins down that every declaration resolves to a real export. It matters most for abort, terminate and _cexit, which must never actually run in a test. A separate smoke test that creates the market-data API and releases it would confirm the OBVITIX path end to end, where that library is available.